When a player logs in with Facebook in a new run that has no local save, the progress stored in the cloud by an earlier run is not brought back. Logging in should merge that cloud save, restoring level results and inventory, so progress follows the account.

Today the example world map builds a SaveService and a Facebook button that WorldMap wires up through its facebookButton field. The existing tests only cover saving within a single run, such as checking levelResults in the serialized PlayerData row. What happens on a fresh start is not pinned down: local PlayerPrefs are gone, the service is rebuilt, and the player logs in again. The cloud copy should be found and merged into the empty local data, but probably the login path only pushes the local save or never asks for the remote one. I also tag the scene's Facebook button "facebook", which probably lets code outside WorldMap find it. That lookup still needs a look.

The test has to model a real second launch and not just a reload inside one run. It clears PlayerPrefs, reloads ParseObject so the cloud rows survive, resets the save service and clears the player loop before rebuilding the scene. It first asserts that levelResults is empty, so nothing carries over locally. After the second login it checks that level 2's score is 250 and the coin quantity is 40. Together these show that both level results and inventory come from the merged cloud save.